The scene-building code for the main frame and the shop each define their own error-board helper. The two do the same job and differ only in how long the fade lasts. The main frame builder also spells out the GameHost prefix on every button and tween call, which makes it noisy and out of step with scene files that already read more plainly.

I want a single error-board helper that both scenes share, with the fade time adjustable per board. Current timings must stay as they are: one second on the main frame boards and 0.3 seconds in the shop. The builder calls should read consistently across scene files.

Today the main frame builder wires up several pieces. It places the header and footer and gives each a TweenPosition that slides it in from off screen. It hooks seven screen buttons to the frame's handlers and builds the heal window with a scale tween on open and alpha tweens on its OK and Close buttons. Every one of those calls goes through GameHost.Button or GameHost.Tween. At the bottom sits a static ErrorBoard helper that makes a child ErrorMessageBoard, adds a UILabel and sets its "tween" field to a TweenAlpha with a fixed 1f duration. The shop builder has its own shopErrorBoard that is the same helper with 0.3f.

The duplication exists only because the duration is hard-coded. Both helpers live in the same static partial class GameScenes, so one copy can serve both files. I'll give ErrorBoard an optional float time that defaults to 1f. The heal-full and coin-lack boards on the main frame keep calling it without the argument and still get one second. The shop passes 0.3f for its coin-lack and purchase-failed boards, and I delete shopErrorBoard. I prefer this to a second named helper or an overload because the default parameter keeps existing call sites untouched and leaves a single place that defines what an error board is.

For readability I'll add `using static GameHost;` next to the existing `using static HostTools;` and drop the GameHost prefix on Button and Tween. The other scene files get the same treatment. The risk is ambiguity: if HostTools also exposes a member named Button or Tween with a compatible signature, the unqualified call won't compile or could bind to the wrong method. I need to check both classes before relying on this. UnityEngine alone doesn't bring a top-level Button type into scope here, so that shouldn't clash. The nested heal-window calls, where Tween wraps the result of Button, depend on Button returning a GameObject. That holds in the option scene's usage, so the nesting should resolve as before.

I'm also dropping the assignment of the frame's "headerRect" field. The header is still used locally for its position and slide-in tween, and footerRect is still set. Probably the frame component no longer needs the header reference. I should confirm that the field is gone or unused before removing the line. Set works by name, so a stale name is probably caught by Set rather than by the compiler, and a removed wiring the component still reads would show up only at runtime.

Other builder files need the same using line and prefix cleanup, and the shop file has to call the shared ErrorBoard. The helper's comment, about a message that shows for its tween's time and then hides, still fits once the time is a parameter.

A test should pin down the behaviour that could silently drift. Both main frame error boards should have a TweenAlpha of 1 second and both shop boards 0.3 seconds. Each of the seven frame buttons and the two heal-window buttons should target the same handler names as before. switchTweens should still hold the header and footer tweens with their 400 and -400 start positions. Building the frame should also succeed without headerRect being assigned.